When a device reply arrives in two pieces, the module drops the second half. For example, "\r\nVideo Out" followed shortly by "put 4 from input 2" never produces "Output 4 from input 2". The reply should be assembled so the full output line is reported.

Right now the handler appends RX_MATRIX to CURRENT_VIDEO and only then waits 150 ms. The comment next to it already admits the flaw: the delay lets more of the reply land in RX_MATRIX, but CURRENT_VIDEO was copied before the wait. So Find for "Output" runs against only the first fragment. In the split case "Output" is never present, and nothing is sent. The fix is to wait first and copy afterwards, and to reword the comment to match. I'd rather reorder the two statements than add buffering or retry logic around Find, because the delay is clearly there to collect the rest of the reply.

The test has to reproduce the real timing. I start the first Receive on its own thread and spin until the input is non-empty. Then I sleep 50 ms, which is inside the 150 ms window, and feed the second piece. After joining the thread, I assert that the first value sent on output 1 is "Output 4 from input 2".